The DateFrom and DateTo values in this IQ query are written with the machine's default date format and read back with the machine's default parsing rules. When the two ends of a conversation run under different regional settings, dates get misread or silently fail to parse, and time-zone information can be lost. The dates need to survive the round trip exactly, regardless of locale.

Right now the query element gets DateFrom and DateTo through a plain DateTime.ToString(), which uses the current culture's short date and long time pattern. SetProperties then reads them back with DateTime.TryParse using the current culture. If the sender uses day/month order and the receiver uses month/day, a date like the 3rd of April comes back as the 4th of March, or TryParse just returns false. _dateFrom then stays at DateTime.MinValue, and nothing flags it. The default format also drops fractional seconds and the Kind. So a UTC range could shift by the local offset, or be treated as unspecified.

I'll write both values with the "o" round-trip format under CultureInfo.InvariantCulture. I'll parse them with TryParse using the invariant culture and DateTimeStyles.RoundtripKind, so the Kind and offset come back the way they went out. I'm keeping TryParse rather than ParseExact with "o", so older peers that still send culture-formatted text have some chance of parsing, at least when their format suits the invariant culture. For the new format, a test should pin down a round trip for Utc, Local and Unspecified values with sub-second ticks under a non-US culture like de-DE. It should check that the value and Kind match exactly.